Saving an instrument card has several problems. Failures are silent: the save swallows errors, and site datasources always report "OK" even when the save failed. Servers are sometimes looked up by the wrong key, so the wrong server or no server is found. Modbus info is added once per instrument or per server instead of once. Reading files that have no batch headers crashes. Users should see the real error text when a save fails, each card should resolve to the correct server, and each card should store exactly one Modbus entry.

Several bugs sit in the card-saving and config-reading paths. When all parsed instruments share one InstId, the code picks the first instrument that has UhhBatchHeaderRecords. If no file has batch headers, that returns null, and the next line reads instrument.MacAddr, which throws. The Distinct().Count() == 1 guard means the list has at least one element, so falling back to instruments.First() cannot fail. With that fallback, the MAC address is still taken and the batch-header branch is skipped. I'll update the comment to match.

The two server lookups use the keys the wrong way round. In one place, instrument.ServerId is compared with FtpServerGroupId. Since ServerId carries the server's own id when the cards are built, that comparison should be against Id. In the card-save path it is the reverse: card.Id is compared with FtpServer.Id, but the card is keyed by group, so the comparison belongs against FtpServerGroupId. I'm inferring the meaning of each id from how the cards are put together. It still needs a look at the card-building code to confirm that card.Id is the group id and instrument.ServerId is the server id.

Error reporting is the larger issue. The "SaveCard 5" and "SaveCard 4" blocks log and then swallow the exception. The caller therefore believes the save worked, and after a failed save the Modbus restart still runs. I'll rethrow after logging, so the finally still releases serviceEFLock and the error moves up. The outer method currently ends in an empty catch. It will instead send ex.Message to the hub through a "SaveCardFeedBack" call, wrapped in its own try so a dead connection doesn't crash anything. The server hub probably needs a matching handler for this, so that has to be checked or added. SetSiteDatasources has the same flaw: it always sends "OK". I'll keep a result string that starts as "OK" and is replaced with the exception message in the catch, next to the existing RefreshAll.

In the "SaveCard 5" path, the later read of ModbusInstrumentInfo runs after the lock has been released. That means it uses the shared context without serialization. I'll take serviceEFLock again just for that read. Because of the rethrow, this read now only happens after a successful save, which is the behaviour I want.

Modbus duplication comes from adding the same card.ModbusInfo object inside a loop: once per instrument in one path, once per saved server in the other. After the first Add and SaveChangesAsync, the entity is tracked. Checking that _context.Entry(card.ModbusInfo).State is Detached therefore lets only the first pass add and start it. The ServiceId condition in the server loop stays as it is. One edge case matters here: if card.ModbusInfo were already tracked before the loop, it would never be added. It probably comes in fresh from the hub, but I'll keep that in mind. With an empty instrument list, nothing is stored, as before.

Tests should cover these cases:
- Saving a card with two instruments and Modbus info produces exactly one ModbusInstrumentInfo row, linked to the first saved server.
- A forced failure in SaveChangesAsync sends the error text back through the feedback call and does not restart Modbus polling.
- SetSiteDatasources returns the exception message on failure and "OK" on success.
- The instrument lookup resolves by server id, and the card save resolves by group id while skipping disabled groups.
- Reading config where no file has batch headers no longer throws and still sets the MAC address.